A code line's Declaration is wrong when its code block is held by a title or an expression rather than by a declaration element. Today it returns that title or expression. Instead it should return the block itself, which is made at its declaration's node path, so lookups resolve to the right node.

Today Declaration takes the line's parent, and if that parent is a CodeBlockViewModel with any non-null parent, it returns the block's parent. That fits a block that sits directly under an object element. But a block can also hang under a title or an expression, and then the result is that title or expression node, which is not a declaration. Whatever consumes Declaration probably gets a node at the wrong path.

I want to narrow the condition so the block's parent is returned only when it is an ObjectElementViewModel. Otherwise the block itself is returned, since it is created at its declaration's node path. A block with no parent also falls back to the block, which is what happens today. A line whose parent is not a block still returns that parent unchanged. I'm checking for the ObjectElementViewModel base type rather than listing the title and expression cases, so any future non-element holder also falls back to the block. I will expand the summary comment to explain this. Tests should cover three cases: a block under an element, a block under a title, and a block under an expression.